The TokenAuthenticationService constructor has a parameter called idClient, but it holds the access token. Callers and error messages are misled: a null token raises an ArgumentNullException naming "idClient". The parameter name and the exception should reflect that it is the access token.

Right now the constructor takes a string named idClient and stores it straight into _tokenAccess. When it is null, the ArgumentNullException is built from nameof(idClient). Anyone reading the signature, or the exception, would think a client identifier is expected, when the value is really the access token used by the service. The fix is a rename: the parameter becomes tokenAccess, matching the field, and nameof(tokenAccess) is used in the null check so the message names the right argument.

Behaviour otherwise stays the same: the order and types of the parameters are unchanged, so positional callers still compile. Callers that pass the argument by name as idClient, for example through named arguments or some DI setup that matches parameter names, probably need a look, since they would break or bind differently. A test should check that a null third argument throws ArgumentNullException whose ParamName is "tokenAccess".